The page view model for power-failure bridging no longer compiles cleanly. Its command types are ambiguous: `DelegateCommand` and `DelegateCommand<ArticleViewModel>` can now resolve to more than one type across the namespaces the file imports. It also carries several using directives it no longer needs. The edit and remove commands must stay Prism commands, typed exactly as before, so the bindings in the view keep working. Sibling view models have the same ambiguity and need the same fix, so the configurator assemblies build without errors or ambiguity warnings.

The file imports `Microsoft.Practices.Prism.Commands` next to `Cyravex.Windows.Prism` and `Cyravex.Windows.Prism.Popup`. It declares `EditCommand` and `RemoveCommand` as bare `DelegateCommand<ArticleViewModel>`, and probably uses the non-generic `DelegateCommand` further down as well. Once another imported namespace exposes a type with the same name, those simple names stop binding uniquely and the compiler reports an ambiguous reference. The same pattern shows up in the selective-hedging view model and in `SlavesEditorViewModel`, so this is a project-wide cleanup rather than a one-off. The `SlavesEditorViewModel` case also involves a `BasePopupViewModel` that now lives under `Cyravex.Windows.Prism.Popup`.

Dropping the Prism import is not an option, because other Prism types are still needed. Dropping the competing Cyravex namespaces would break other references in the file. I prefer pinning the names instead.

A using alias for `DelegateCommand` settles the non-generic case with a single line. C# only considers aliases for names with no type arguments, though. `DelegateCommand<ArticleViewModel>` still goes through normal namespace lookup, so the two generic properties need to be spelled out as `Microsoft.Practices.Prism.Commands.DelegateCommand<ArticleViewModel>`. That is why the alias and the explicit qualification both appear.

While I am in the using block, I want to drop the directives that look unused:
- `Cyravex.Business.SelectionTool.Model.Filter`
- `Cyravex.Extensions`
- the `Views.Popups` namespace
- `Cyravex.Windows.Components.Popup.Core`

That reduces the chance of new collisions. I need to confirm that no extension method the file relies on came from `Cyravex.Extensions`. A missing extension method only fails at the call site, so it could be easy to miss.

The public shape must not change. Both properties keep the same Prism type and stay get-only, so XAML bindings and any code constructing these commands are unaffected.

The real check is a clean build of the configurator projects with no CS0104-style ambiguity errors. Beyond that, a small test would be useful. It would construct the view model and assert that `EditCommand` and `RemoveCommand` are instances of Prism's generic `DelegateCommand`, and that executing them on an article still edits or removes that entry.